The GS1 code reader treats a valid 17 (expiry) field as bogus when a group separator comes right after its six digits, for example "…17271231\u001d10L77\u001d21S9". It then searches further for another 17 and misreads or rejects the code. Scanners commonly emit these separators, so such codes must parse the same as codes without them.

Once the code finds a candidate "17" at n2, it checks whether this is a real AI 17. It takes the two characters after the six date digits and accepts the match if those characters are "10" or "21", or if the code ends there. Any other value moves startIndex past the match and the search restarts. When a GS character (\u001d) sits after the date, the two characters are "\u001d1", so the guard fails and a valid expiry is skipped.

My fix takes the whole remainder after the six digits, trims leading GS characters, and then checks StartsWith("10") or StartsWith("21"), or an empty remainder. This is better than widening the fixed two-character window, because a separator shifts the position of the next AI. It also handles more than one leading separator, and a trailing separator now counts as end of code. The remaining cost is a bounds question: Substring(n2 + 8) throws if the code ends inside the date, just as before. In the test, I add a case with a leading GS and separators between fields, and it must yield the same spec as the other variants.